When a stored configuration points to a rebar bar type by element id, bars cannot be created if that id is missing from the current document. An example is a configuration reused in another project. The bar type should still resolve by its stored name, so that reused settings keep working across documents.

GetRebarBarType now looks only at the stored Id of the PersistModel. It parses the Id as an int and casts the element to RebarBarType, and it returns null when the parse fails or no such element exists. Element ids depend on the document, so a configuration saved in one project and opened in another almost always gets null. The caller then probably stops the command. The PersistModel already holds a Name, so I can add a fallback. If the id lookup finds nothing, I collect the RebarBarType elements and take the first one whose Name is equal to the stored name. I keep id first because it is exact and cheap. A name match is enough as a fallback, and RebarBarType names are probably unique in a document. A null model still returns null.

One existing test sets the Id to "999" and expects Result.Cancelled. After this change it must replace the whole model with a new PersistModel whose Id is "999" and whose Name is "20 mm". That way the command still cancels only if "20 mm" also does not match any bar type in the test document, which still needs checking. I should also add a test where the id is wrong but the name matches, and bars get created.